The portfolio view stores its preferences (error, foreground and background colours, columns, always-on-top, font and font size) under flat names such as "FontSetting" and "AlwaysOnTopSetting". The ticker window has the same kinds of preferences, so a single flat namespace makes it unclear which window a key belongs to and lets the two windows share a value where they shouldn't. Each window's preferences should be stored under keys that name the window, so the portfolio view and the ticker window keep their settings separately.

Today the portfolio view exposes seven public static readonly key strings whose values are just the field names: "ErrorColorSetting", "ColumnsString", "AlwaysOnTopSetting" and so on. The ticker window needs its own font, font size, colours and always-on-top, and the window-bounds code builds keys as "<window type>:Left", ":Top" and the like. I'll follow that "Window:Property" shape and give the portfolio view "PortfolioView:ErrorColor", "PortfolioView:Columns", "PortfolioView:AlwaysOnTop", "PortfolioView:ForegroundColor", "PortfolioView:BackgroundColor", "PortfolioView:Font" and "PortfolioView:FontSize", mirroring the "TickerWindow:" keys. I keep the field names unchanged, so callers that refer to PortfolioView.FontSetting and the rest keep compiling; only the stored strings move. DefaultColumns is a value, not a key, and stays as it is.

The quote status member is being renamed from Success to Ok, so both places here that test it have to follow: the refresh loop that decides whether a row gets the formatted symbol and name or the error rendering, and the double-click handler that only raises onQuoteDoubleClicked for a non-null quote in the good state. The logic of both checks otherwise stays the same.

The main edge case is existing user data: anything saved under the old flat names will no longer be found, so users probably fall back to defaults for these settings once. Whether a one-off migration is wanted still needs a look. A test should pin that every portfolio key carries the "PortfolioView:" prefix and that none equals a ticker window key, that a row with status Ok is rendered with formatted values and fires the double-click handler, and that a non-Ok quote does not.